On the service order detail screen, saving a status change or an observation gives no feedback when the server fails. If the call returns an error status or throws, nothing tells the user, and the loading state may be left on. The user should see an "Erro no Servidor" alert and the screen should leave its busy state. Other list screens should behave the same way.

The status update handler posts to /CalsaVioOs/UpdateStatus/0/0/0/0, and UpdateObs posts to /CalsaVioOs/UpdateObs/0/0/0/0. Both then read the body without looking at the status code, and both are wrapped in an empty catch. A 500 response is read as if it were a success, and the status handler goes on to its old/new status logging. A real exception, such as a network failure, skips Globals.Unload() and leaves isLoading set, so the screen can stay stuck in its loading state with no message at all.

I'll call EnsureSuccessStatusCode() on the response right after each PostAsync, so that non-2xx replies fall into the catch. In the catch I'll reset isLoading, call Globals.Unload(), and await DisplayAlert("Erro", "Erro no Servidor", "Fechar"). The list pages get the same pattern, so every screen shows the same message and cleans up the same way. I'm keeping the broad catch instead of catching only HttpRequestException, because any failure here should still free the UI. Since these are async void handlers, awaiting inside the catch is fine. A test should check that a failing response produces the alert, clears the loader, and does not run the success path.